When the host changes the score limit for Infinite Puzzle, the choice is not stored on their profile, so it is gone the next time they set up that mode. Choices made on the modifiers menu for Infinite Puzzle are remembered, and other modes' score limits are remembered too. A player's limit choices should be kept for every mode that has a profile entry, whichever menu they were changed in.

Two menus each keep their own copy of the profile-saving logic. The modifiers menu's private Save runs on Exit and writes the mode's LimitSettings to the profile entry for Freeplay, Elimination, PuzzleRace, TugOfWar and InfinitePuzzle. The score menu's protected SaveLimits runs from OnScoreChanged with the same null-profile guard and switch, but it has no InfinitePuzzle case, so a score change in that mode is dropped. The copies have drifted apart. Patching the missing case into SaveLimits would fix this bug, but a third caller could drift the same way. I'd rather put one static helper on LimitSettings that takes the profile and the MatchModeSettings and have both menus call it.

The helper keeps the null-profile early return and treats modes with no profile entry as a no-op, as both copies do now. SaveLimits is protected, so I need to check whether a subclass calls it before removing it. Once Save is gone, the modifiers menu probably has no other use of the Games.Modes namespace, so that using can go. A test should check that changing the score in InfinitePuzzle mode updates InfinipuzzleSettings, that the other four modes still save to their own entries, that leaving the modifiers menu still saves, and that a null profile causes no error.